The ControlFactory constructor in Mivoza.Pdf.Pcl swaps its first two arguments. The value passed as activeContainer ends up in the node field, and node ends up in activeContainer. Because of this, PrintCondition and BuildResource return those two values in reverse order. Each argument should land in the field of the same name, so that those methods report them in the order the caller gave them.

Right now the constructor assigns this.activeContainer = node and this.node = activeContainer. The field comments even document this: activeContainer "holds the constructor's second argument" and node "holds the constructor's first argument". The comments go on to explain that PrintCondition and BuildResource therefore return the first two arguments reversed. CleanSymbol multiplies activeContainer by node, so it is indifferent to the swap. I'll make each field take its same-named parameter and rewrite both doc comments to say the fields hold the first and second arguments, with the two methods returning them in order. Putting the assignments straight is cleaner than swapping back inside PrintCondition and BuildResource. It also makes the field names truthful for any other member that reads them.

The other six fields are already assigned directly and stay as they are. CleanSymbol's result should not change, because the product is commutative. Callers may have compensated for the reversal by passing arguments swapped, so their call sites still need a look. A test should construct the factory with distinct first and second bytes and check that PrintCondition and BuildResource return them in argument order. It should also check that CleanSymbol's result is unchanged.